Several UI test suites each carry their own copy of the same two chores: choosing an item in the navigation drawer, and tapping the middle of a drawn region of the beam view (found by reading its hot spots through reflection). The copies have already drifted apart, with different waits after the action and slightly different ways of finding the view. I want one shared way to do each of these, used by all the suites, so the tests behave the same everywhere and a change to how drawer choices or drawing taps work only has to be made once.

In this suite, the private ChooseInDrawer finds the NavigationView by Resource.Id.NavigationViewMenu, performs the menu item's identifier action and then runs the host for a fixed second. The private TapDrawing reads CustomBeamView's non-public HotSpots field by reflection from the suite's View, takes the first spot of the requested type, converts its centre to screen coordinates, taps, waits 500 ms, and then clicks the popup item. Other suites copy the same drawer call under different names (Drawer, inline inside Choose) with RunUntilIdle, and one suite repeats the same reflection-and-tap code with a 400 ms wait. That duplication is the real problem: the logic is identical but the timing has already split two ways for each chore.

The shared test driver, AppDriver, is the obvious place for this, since the suites already go through it for Do, TapRow, WaitFor and Shown. I give it a public ChooseInDrawer, a HotSpots property that reads the field from Database.Project.CurrentBeamFragment.FragmentView, and a TapDrawing that takes a HotRectF and waits for its popup. I pass the whole spot, not a type, because the callers pick spots differently: this suite takes the first of a type, another matches on the end of its Tag. Filtering stays with the caller; only the reflection and the tapping move. I keep the popup-item click in this suite's own TapDrawing, since it belongs to what that suite does next.

The edge cases are in the timing and the view. The shared drawer choice waits with RunUntilIdle, not the fixed second this suite used, so the matrix and HTML output steps, which assert right away that Host.CurrentActivity is a ViewerScreen and read its intent extras, must see the new activity once the host is idle. I expect they do, as the other suites already rely on RunUntilIdle after drawer choices, but it needs a run to confirm. The shared tap waits 500 ms, which matches this suite and lengthens the 400 ms wait in the other suite, a harmless change. This suite tapped through its own View field while the helper uses the current beam fragment's view; these are probably the same CustomBeamView, but I need to look at how View is set to be sure.

Beyond this file, the other suites drop their copies and call the shared helpers, and usings that are no longer needed (the Design widget namespace, System.Reflection) go away where nothing else uses them. AppDriver gains the System.Collections.Generic, System.Reflection and Design widget usings. No new test is needed, because the existing tests exercise every path: clearing results, the matrix and HTML viewers, popups on drawn regions, and the drawer items in the locked-version suite. They should all pass unchanged, which shows the shared helpers behave like the copies they replace.